When the game is won while the king-and-puppy idle loop is in its final frames, the win animation gets lost. The idle loop finishes, but the win never plays out, and the king goes back to idling as if nothing happened. A win started at that moment should play to its end, and idle should resume after it.

In AnimationManager, after StopAnimation returns, a callback queued with ExecuteTimer.ExecuteForNextUpdate runs on the next frame. It unconditionally sets mAnimationClip to AnimClip.None and then samples the free-spin and auto-spin state. If PlayGameWinAnimation has already set the clip to GameWin in that window, which probably happens when a win arrives while the idle loop is still on its last frames and is held back until the loop ends, the deferred reset overwrites it and the win is dropped. The smallest fix is to skip the reset when the clip is already GameWin and let the rest of the callback run as before. I'd rather do that than reorder the deferral, because the spin state has to be sampled after StopAnimation returns. Whether other clips started in the same window need the same protection still needs a look.

The test enters the main game with the tutorial already played and skips the greeting. It steps frames until KingPuppyIdle is showing sprite "King_34", then triggers the win. Over the next 300 frames it asserts that GameWin becomes the clip and that KingPuppyIdle comes back after it.